When waiting on an open channel asynchronously, messages the device sends during the blackout period survive and can be mistaken for real replies. The synchronous path discards them once the blackout ends. The async wait should do the same. The async open attempt should also count a successful try against the attempt budget, the way AttemptOpen does, so both paths behave alike.

Right now WaitOnOpenChannelAsync flushes the protocol once, up front, and then runs a tick loop. Each tick adds delta to clockTime and pollTime and subtracts delta from blackoutTime. Nothing clears what arrives during the blackout, and the doc comment even says those messages are not discarded. Execute flushes after the blackout, so the two paths disagree. I'll call protocol.FlushMostRecentMessage on the single tick where the blackout expires, which is when blackoutTime is still positive but no greater than delta, just before subtracting. That fires exactly once, even when one large delta covers the whole blackout. A zero blackoutSeconds skips it, which is fine because the up-front flush already ran. I'll rewrite the summary comment to match.

In the async open attempt, a success sets result to true but leaves attempts alone. AttemptOpen probably spends a try on success as well, so I'll decrement attempts there. Whatever reads attempts afterwards still needs a look. Tests should check that a message buffered mid-blackout is flushed before polling starts, that the flush happens only once across many ticks, and that the remaining attempts after a success match AttemptOpen.